The listener's name property is called `AName` and documented as "the name of the application", but it actually holds the simulated device's name, such as "Motors" or "GPS". That is misleading for anyone wiring up a simulator. The name and its documentation should say that it identifies the device.

`SynchronousSocketListener` exposes an auto-property `AName`, described as the application's name. In practice the simulated device sets it from `basePanel.TitleText`. Inside `StartListening` it is compared against "GPS" at several points to print debug output. So it is a device name, and the cryptic "A" prefix plus the wrong doc comment hide that. I'm renaming it to `DeviceName` and fixing the summary and value text. A pure rename keeps behaviour identical, including the fact that `Equals("GPS")` is still called on a possibly unset property.

Every reference has to move together: the assignment in the device constructor, each `Equals("GPS")` check in the listener's loop, catch and finally blocks, and the two test setups that set "Motors". Any other callers in the project probably need a search too, because the build breaks on anything missed. The existing tests only need the new property name. They should keep exercising connection and packet flow with a named device.